The utility helpers are hard to read because of misleading or leftover local names. In the temp-file, cleanup, copy and file-writing code, a variable called `ticksNow` holds a `DateTime`, not ticks. `exchangeDir` holds the folder of any file being written. Some values are copied into throwaway aliases or temporaries before being returned, and one duration is computed in the copy routine and then never used.

I want these methods tidied so each name says what it holds and dead values are gone. Nothing anyone can observe should change. This matters because the next person reading the copy and cleanup logic should not be misled.

Today the temp-file method builds a name from `tempFileTemplate`, wrapped in redundant parentheses. Its final fallback stores `Path.GetTempFileName()` in `filePath` only to return it on the next line. The cleanup method takes `DateTime.Now` into a variable named `ticksNow` and subtracts `file.LastWriteTime.Ticks` from `ticksNow.Ticks`. Both loops in that method copy each `tempFile` into a `path` alias before adding it to `filesToDelete`. None of this is wrong, but each indirection makes the reader stop and check whether something else happens in between.

The naming problem is sharpest in the copy routine. There `ticksNow` and `ticksUntilValidate` are both `DateTime` values. `ticksNow` feeds only `durationUntilUnlocked`, and `durationUntilUnlocked` is built and then, as far as I can tell, never read. Before deleting it I still need to scan the rest of that method to confirm it has no consumers. If none turn up, the `ticksNow` capture at the top of the try block goes away with it. Reading `DateTime.Now` has no side effect, so dropping it cannot change behaviour. `ticksUntilValidate` marks when validation begins, so I rename it `validateStarted`. `durationUntilValidated` stays exactly as it is apart from using the new name.

In the file-writing code, `exchangeDir` is just `Path.GetDirectoryName(FilePath)` for whatever file is being written. The name suggests a specific exchange folder that the code does not deal with, so `fileDir` fits better. The logic around it must stay identical. A directory is created only when the name is non-empty and missing, and a bare file name is still combined with `Path.GetTempPath()`.

I considered going further, for example turning the cleanup age check into a `DateTime` subtraction instead of building a `TimeSpan` from ticks. I'm deliberately not doing that here. The existing comments define the boundary exactly: more than two fractional days, measured from the last write, so a file written 48 hours ago stays. I don't want a readability pass to touch anything that could shift that boundary. Renaming `ticksNow` to `now` and keeping the tick arithmetic keeps the comparison `difference.TotalDays > numDaysBeforeRemove` byte-for-byte equivalent. The same restraint applies to the copy loop. Overwrite stays true and the validation steps stay in place.

The same kind of tidying is happening in the sibling helpers: `SizeSuffixes` becomes camel-case, `t4` becomes `kilobytes` and `megabytes` while `s0` is dropped, and short regex and XML reader names become descriptive. So this file should follow the same convention and not be left as the odd one out. Other files in the project may still use these old names. Since they are all locals, nothing outside the methods can depend on them, but I should build the whole solution to be sure no partial edit left a dangling reference.

Tests should pin down behaviour that a careless rename could break. The temp-file method should still try the template name, then the numbered variants, then fall back to a system-named temp file. Cleanup should keep a file last written just under two days ago and delete one just over. Everything in the CM log folder should be queued for deletion. A copy with `validateAfterCopy` set should still validate and report success. Writing to a bare file name should land in the temp folder, and writing to a missing directory should create it first.